The build log writer still uses the old names for the shared result, state and message-location enums, but those enums now use a different set of names. This file and its callers need to use the current names so the project builds again and stays consistent. Behaviour should not change: aborted stages, placeholder executions and default message placement should be logged exactly as before.

The log writer refers to enum members in three places. When it closes stages left unfinished, it ends each one with BuildState.Aborted. OnMessage places messages at MessageLocationType.After by default. The placeholder execution maps Error to SteppingActionResult.Failed, Warning to Warning, and anything else to Successful. Elsewhere in the project the same vocabulary is moving to new names: Success/Failure replace Successful/Succeeded/Failed, Unknown replaces None, BuildEnd replaces BuildScopedMessage, StageInitialising replaces Initializing, Error replaces Danger, and BeforeMainAction replaces Before. This file has to follow, or it will not compile against the new enums.

I map each old name to its counterpart: Aborted to StageStopped, the After default to Stage, Failed to Failure and Successful to Success. I am not adding compatibility aliases, because keeping two names for one value is the kind of drift this cleanup removes. Two of these need checking rather than assuming. StageStopped must still mean the same terminal state Aborted did for stages cut short. The new default, Stage, must place messages where After did, since every caller that omits the location argument is affected. I'll look over those callers and the enum definitions. A test should check that unfinished stages are closed with StageStopped, that an Error or Warning message with no open execution ends its placeholder as Failure or Warning respectively, and that other messages end it as Success.